When a recording finishes, the post-record work (trimming the mark-in and mark-out margins, auto load and auto export) sometimes never runs for the new clip. The clip appears in the clip list as a normal clip, but it is left untrimmed and is not loaded or exported. Every finished recording should reliably get its post-record work, and tests need to be able to wait for it to finish.

Today, when recordedFlag is set, the code calls recMaterial.UpdateMediaProperty(recordedFlag). Only if that succeeds does it clear _recMaterial and queue a PostRecInfo for the channel. The queued item is meant to run when the clip builder reports the clip's update or deletion. But the update is reported while UpdateMediaProperty is still running, because once the changes are submitted it calls the clip list's OnUpdated for the recorded clip itself. So the notification fires before anything is queued, and the item waits for an event that has already passed. Moving the queueing after the report does not help. The report belongs to the update itself, so the item has to be in place before the update starts.

So I queue the PostRecInfo before calling UpdateMediaProperty whenever recordedFlag is set. If the update then fails, I remove that entry with PostRecInfo.Remove(this.Channel, recMaterial) before logging the warning, so a stale item cannot fire on some later event. Clearing _recMaterial stays on the success path, and the non-recorded branch is unchanged. I also take the disk-info path from the local recMaterial rather than this._recMaterial. That keeps it tied to the material being updated and not to a field this same block clears. The recording test helper should wait for MaterialUpdated on the named clip, which confirms the post-record work actually ran.